Loading the viewer configuration is fragile. A vconfig.xml that contains a setting the loader does not know, such as a Language element, makes loading fail. On Mono, loading registry settings for a course that has no registry key wipes the values already read from the file, so the licence and custom course path come back empty. The file should tolerate unknown settings, and a missing registry key should leave the file's values alone.

The loader builds an XmlReaderSettings with IgnoreWhitespace set, but never passes it to XmlReader.Create, so whitespace is not ignored. The switch over element names has no default branch. An unrecognised element's content is never consumed, and the ReadEndElement that follows probably throws. I will pass the settings and add a default case that reads and discards the content. LoadFromRegistry checks Registry.GetValue(keyname, "", "") for null to detect a missing key. On Mono that call returns the default value for a missing key rather than null, so the reads still run and overwrite the file's settings. The comment there describes the behaviour I would expect on .NET, not Mono. Rather than add special handling around GetValue, I will open Software\CyriRix\<internalName> under LocalMachine with OpenSubKey, which returns null for a missing key on both runtimes, and keep the early return.

The test should write a vconfig.xml with a Language element placed among the known ones and check that it loads. It should then call LoadFromRegistry before any key exists and assert that the licence and CustomCoursePath keep their file values. The existing test after that creates the key, loads it, and deletes only the course subkey, which leaves an empty Software\CyriRix behind on a machine that had none. I will check whether CyriRix existed first and remove the whole tree when it did not.